The CRT support types (LanguageSupport, ModuleLoadException, ThisModule and the native exception type) sit in a namespace called just "b". That name says nothing, and it reads oddly in startup code, exception messages and tests. Move them into a descriptive namespace, and keep startup and its tests working.

Module1's startup path depends on the types in "b". InitializeLanguageSupport, CleanupLanguageSupport and RunGuardedStartup all take a b.LanguageSupport*, and StartModule declares a b.LanguageSupport local. ThrowModuleLoadException throws b.ModuleLoadException, using the Nested message for cleanup failures. GetThisModuleHandle reads typeof(b.ThisModule).Module. It is unclear why the namespace is called "b", and a one-letter name is easy to miss or to clash with. I am renaming it to CrtImplementationDetails in every file that declares these types. I am not using aliases or a using directive, because then the odd name would stay at the declaration.

Every reference has to move with the rename, fully qualified as before. That includes the doc comment on StartModule that names the exception type. The IfcProxies test that swaps GlobalInitializers for a failing one and runs RunGuardedStartup must now declare and catch CrtImplementationDetails.ModuleLoadException. Otherwise it will not compile, or it will catch the wrong type. Anything else outside these files that names b.* probably needs a look as well. The test should confirm that a failing initializer still reaches the caller as the renamed ModuleLoadException.